Several panel classes (the guild escort, guild pages, chat, fire-fighting and others) each carry their own private copy of the same helpers. One builds a dynamic object from key/value pairs, and another wraps a panel event and hands it to the root's `event_out`. Some classes even repeat the inline `HxMain.root.event_out(HxMain.evt(...))` call inside their own methods. The copies have already drifted apart: chat's version takes a single key and value. I want one shared way to build these objects and send panel output, so the panels stop duplicating it and behave the same.

Right now `HxGangEscort` has a private static `obj(params object[] pairs)`. It walks the array two at a time and calls `Reflect.setField` with a string key and the value that follows it. Its `output` method sends `HxMain.root.event_out(HxMain.evt(from, "GangEscort", things, param))`. On top of that, the "Hide" case in `event_in` and the show path after `UICreated` make the same root call inline, with "HxGangEscortShowHide" as the source. `HxTong` and `HxFireFighting` carry identical copies of `obj`. `HxChat` has a narrower one-pair variant. `HxFireFighting` also has its own `send` that registers a loading indicator, builds an `HxMessage` and JSON-stringifies the data. That is probably what `HxMessageManager.send` already does, and the escort already calls it, but I'll check before I drop the copy.

The cause is plain copy-and-paste from panel to panel. Every new panel brings its own builder and output wrapper. That makes it easy for one to differ without anyone noticing, and it means any change to how events reach the root has to be made in every file.

I'll put both helpers on `HxMain`: a static `obj` with the same pairs-based signature, and a static `output(from, panel, things, param)` that calls `root.event_out(evt(...))`. Each panel keeps its own thin `output` instance method, because call sites already pass only from/things/param and the panel name is fixed per class. That method simply forwards to `HxMain.output` with "GangEscort", "TongPanel" and so on. The inline show/hide calls go straight to `HxMain.output`, because their panel name matches but they went around the instance method anyway. I could move `obj` into some utility class, but `HxMain` already owns `root` and `evt`, so keeping the pair together there is the least surprising choice.

There are edge cases. The pairs version casts every even element to string and reads `pairs[i + 1]`, so an odd count would throw; every call site I'm touching passes complete pairs. Chat's single-pair calls such as `obj("Channel", 5)` map directly onto the variadic form. Values such as the ternaries in `EscortInit` stay the same expressions, so the payloads are unchanged. The escort's `Fight` message still goes through `HxMessageManager.send`. Besides the files named here, I still need to find any other panel with its own `obj` or inline `event_out(evt(...))`. `HxFireFighting`'s `MenuOpen` should also move to the shared `HxCreate.open` if that exists for this purpose.

For tests, `HxMain.obj` should produce the same fields as the old local builders. Each panel's output should reach `root.event_out` with the same from/panel/things/param it sent before. In particular, "GangEscort" show and hide should still emit "Show"/"Hide" from "HxGangEscortShowHide", and the escort's `EscortInit` and `Init` payloads should keep every field name and default, for example "海军货船" and 1000 lasting when no escort exists.